Rounding a date to the week in DataRoundingType handling keeps the original time of day, so week buckets start at arbitrary times rather than at midnight. Other roundings such as Month start at midnight. Week rounding should do the same, so dates in one week group together consistently.

For the week case, the code reads the culture's FirstDayOfWeek and steps back (7 + (date.DayOfWeek - firstDayOfWeek)) % 7 days. Because the step starts from the full DateTime, a Wednesday 15:30 rounds to Monday 15:30. Two timestamps in the same week but at different hours then round to different values and fall into different buckets. The Month case builds a new DateTime from year, month and day 1, which drops the time, so the week case is the odd one out.

The smallest fix is to take date.Date before subtracting days, and to update the comment so it says the time is dropped. The day offset uses DayOfWeek, which is the same for date and date.Date, so the arithmetic is unchanged. date.Date probably keeps the Kind, which matters if callers compare against UTC values; that still needs a look. Tests should check that a Wednesday afternoon with Monday as the first day gives Monday at 00:00. They should also cover a date that already falls on the first weekday, which should stay on the same day at midnight, and a culture where Sunday is first.